The threads-per-inch value on the anchor and insert size property models (mechanical, adhesive, cast-in-place bolt and cast-in-place anchor) is now stored as a non-integer type. The common business-logic calculation code has not caught up: it still assigns that value straight into its integer thread-count variables, so the project no longer builds. The calculation code needs to build again and keep feeding the same whole-number thread count into the steel-area and steel-strength calculations for every anchor group, without altering any results for catalogue data.

In the steel calculation routine, each anchor group has its own branch: mechanical, adhesive, undercut and cast-in-place (split into bolt and anchor connection styles). Each branch reads EffectiveSteelArea, MaterialYield, MaterialUltimate, ThreadsPerInch and NominalDiameter from the matching additional-properties object and stores them in local values such as V_Ase, V_Fya, V_Futa, V_Threads and V_Diameter. V_Threads is declared as an integer and is later used as a thread count. The sibling routine in the other common file follows the same pattern, with Threads_Per_Inch in place of V_Threads.

The build fails because ThreadsPerInch on those models is probably no longer an int. It may now be a floating-point value or a nullable int. Either way, C# will not narrow it to int implicitly, so every assignment that feeds V_Threads or Threads_Per_Inch breaks. The other numeric properties on those objects still assign cleanly, so ThreadsPerInch is the only mismatch.

I could make V_Threads non-integer and let the non-integer value run through the formulas. That would ripple into every expression that uses the thread count, and it might change numeric results. I don't want to risk that in a change whose only goal is to restore the build. I could also use Convert.ToInt32 or Math.Round, but those round where a cast truncates, so they behave differently. I will use an explicit (int) cast at each assignment. It keeps the downstream integer arithmetic exactly as it is and keeps each edit local to one line. I will apply the same cast in the four branches here and in the parallel routine in the other common file, so the two code paths don't drift apart.

I need to keep two edge cases in mind. If the new type is floating-point, a cast truncates toward zero, so a stored value like 12.9 becomes 12. Real thread counts are whole numbers, so this should not matter for catalogue data, but it is worth knowing. If the new type is a nullable int, the cast throws when the value is missing. The earlier code could never hit that case, because a plain int always had a value. I need to check how the models are populated so I can confirm a null cannot reach these branches. The undercut branch has no ThreadsPerInch assignment in the portion I'm editing, so I need to check whether it reads threads somewhere else that also needs the cast.

Other places may still read ThreadsPerInch into an int: reports, view models, copy constructors. I will search the solution for every use and fix each one the same way. One product data object's copy constructor refers to AnchorSize through a namespace path, BusinessLogic.Models.CBP, that probably no longer resolves from its location. I will shorten it to Models.CBP.

For tests, I want one calculation per anchor group and connection style, using an integer thread count such as a typical catalogue value. The test should assert that V_Threads, or the resulting steel strength, matches the value from before the type change. That pins down that the cast preserves results. I would also add a case with a fractional stored value to record the truncation behaviour. If the property turns out to be nullable, I would add a test for a missing value to decide deliberately what should happen.